When someone picks a game folder that does not exist yet, for example one they deleted after choosing it, the launcher's extraction step fails instead of installing the game. A missing target folder is a normal first-install case. Extraction should create the folder, unpack the archive there, and let the flow continue to the next step.

Before unpacking, the deployment code calls DeleteTempFiles on the output path. That method goes straight to Directory.EnumerateFiles with SearchOption.AllDirectories, which throws when the folder is missing, so extraction stops before any file is written. I could create the folder inside the cleanup, but cleanup should not have side effects. A folder that does not exist yet holds no leftover temp files, so an early return when it is absent is the honest fix. The rest of extraction then has to make sure the output folder exists before files are written. I still need to check the later part of that service to confirm it creates directories as it goes.

The flow test should pin this down end to end. It zips a small archive to the path from ApplicationPaths().GetArchiveFilePath(), selects the game folder, deletes it, and runs the flow from ExtractingState. It then asserts that gta_sa.exe holds "game" and that the state message has moved on to the driver step ("Не удалось установить драйверы"). That shows extraction itself no longer stops the flow.